When the launcher or the Spirit Sanctuary game page fails to fetch something from the server, the coroutine carries on as though it had worked. It tries to unzip data that is not there, throws, and leaves the UI stuck. The launcher's status text stays empty and the loading indicator keeps spinning. The game's download button stays disabled, so the user cannot retry. Failed requests should instead show the error text to the user and put the UI back in a state where they can try again. Tests should cover each failure path.

Right now the Launcher's version check sends `versionRequest` and passes `downloadHandler.data` straight into a MemoryStream and ZipArchive. If the server is unreachable or the file is missing, that blows up and `Kb.text` is never set. The update download in Launcher is the same. It writes to `Temp_Path/VelraRix-Test.zip` and immediately calls `ZipFile.ExtractToDirectory`. On failure the `Loading` object stays active. SpiritSanctuary does the same with `SpiritSanctuary.zip`. The `Download_Button` was disabled when the download started, and nothing re-enables it when the request fails.

I'll check `error` right after each `SendWebRequest` and `yield break` out of the coroutine. Before leaving, I put the UI into a usable, informative state. For the version check that means setting `Kb.text` to the error. For the launcher update it means hiding `Loading` and showing the error in `Kb`. For the game it means re-enabling `Download_Button`, filling `Progress_Bar` to max, and putting the error in `Progress_Text`. A try/catch around the unzip would also stop the crash, but it would hide the real request error behind a zip exception, and it would still leave a bad file on disk. Checking the request result is more direct. I should also look at whether the partial temp file left by DownloadHandlerFile needs cleaning up. For now the later extraction runs only after a successful request, so it probably does not matter.

The existing tests can each gain a failure phase before their success phase. For the start test, run `Scene()` before the server version file exists and assert that `Kb.text` becomes non-null. After that, create the files and rebuild the scene. For the launcher download, call `StartDownload` before zipping VelraRix-Test.zip and assert that `Loading` is inactive. Then create the zip and download again. For the game, call `Download()` with no SpiritSanctuary.zip on the server and wait until `Download_Button.enabled` is true, then do the real download. The second attempt succeeding in each test also shows that the retry path works.